The action that creates a hostel caution fee should allow only one record per student per academic year. Today the duplicate check does not reliably find a student's existing record, so duplicates can appear. When creation fails, a half-built record may also linger after the warning.

The lookup before creation calls FindObject on HostelCautionFee with the criteria "StudentName=? and StudentName.AcademicYearId=?". The first parameter is objStudentSection, but StudentName refers to the hostel student. The comparison is made against the wrong object, so an existing fee for that student is probably never matched, and the "leave it untouched and show a message" path never runs. I am passing objHostelStudent instead. That matches what the comment says the action means to do, and it keeps the academic-year condition as it is. I am not adding a second query or a separate guard.

The other concern is the catch block. It only shows ex.Message. If the try body has already put a new HostelCautionFee into objHostelCautionFee before the exception, that object stays in the object space and could be committed later. I am deleting it through ObjectSpace.Delete when it is not null, then showing the warning as before. The null check covers a failure that happens before anything is created. I still need to check that the record is created through the same ObjectSpace, not only mySession. Tests should check two things: a second run for the same student and year finds the existing record and creates no new one, and a forced failure during creation leaves no leftover record.